In the finance sales list, a contract number that contains an ampersand or other HTML-special characters is written raw into the grid's link text, so it shows wrongly or breaks the markup. The payment test should use such a contract number and confirm that the due-payments list still offers the pay action and shows the number correctly encoded.

The test `PayAContractInPartAndInFullAndRefundIt` currently builds its contract number with `Site.Unique("HT")`, which has no special characters. So it cannot tell whether the SalesList `Query` output escapes the contract number inside the `doView` link. The list-building code is being changed to HTML-encode `ContractID`, `CustomerName` and `CustomerUserNameList`. I want the test to fail if that encoding is ever dropped. I'll put an ampersand in the prefix and keep the `Query` response in a local variable. That lets me check two things on the same response: the existing `doPaid` link for the id, and the link text `>` + code with `&` turned into `&amp;` + `</a>`.

The raw contract number still has to work in the places it is used unencoded. Those are the `Reviewed` helper that creates and reviews the contract, and the `A_ContractID_S_=_` filter in `Condition`. I probably need to check that `Ajax` serializes the anonymous object so a literal `&` reaches the server intact. I should also check that `Site.Unique` keeps the prefix as given. Only the contract number is asserted here. The customer fields are encoded by the same change but are not checked.